Comparing local files against the server's update list must still work when another running program has one of the local files open for writing. Today nothing checks this, and a locked file could break or skew the update check. The expected result: no error and the correct set of files to update.

The existing test starts a server that serves UpdateInfo.xml and loads it with helper.LoadUpdateConfig. It then builds local info with helper.CreateUpdateInfoFile(local) and checks that UpdateManage.CompareUpdateFile reports only b.txt and c.txt. Building local info has to read each local file. In practice, updaters often run while the app or a log writer still holds a file open. A read that opens the file with default sharing can fail in that case. Whether the current helper opens files in a way that tolerates a writer still needs a look, and I want that behaviour pinned by a test rather than assumed.

I'll extend the same test instead of writing a new one, so it reuses the server and local folder. Inside a using block I open a.txt with FileAccess.Write and FileShare.Read, which mimics another program writing to it, and run the comparison again. The result must still be exactly b.txt and c.txt. That confirms the held file is read, its hash still matches, and it is not flagged for update.